There is no test today covering what happens to a connected MIDI keyboard when the instruments are reset, for example when a different person signs in. After a reset, the host keyboard should disappear from the connected devices and the current instrument should be cleared. Shortly afterwards it should come back as a new instrument bound to the same input device, with listeners told "disconnected" and then "ready", and the device left selected. Without a test this can silently break. The existing MIDI test should keep passing when it runs alongside the new one.

The MIDI input tests have a single fact today, KeysPlayedOnTheHostKeyboardPickTheInstrumentAndAreRecorded. It saves the current SynchronizationContext and the Serilog logger, and in a finally block it restores both. Inside, it calls PlayAndRecord, which loads the "audio" scene with an AppFrames driver, starts AudioVideo, starts Midi and refreshes the instruments. Then it builds the UI elements and checks the notes that are pressed and released. All of that setup lives inside one private method, so a second test cannot reuse it.

I want a second test about Instruments.Reset, so I need the same setup for two facts. The catch is that the scene load and AudioVideo.Startup are process-wide. TuneUnity.Singleton is shared, and loading the scene twice or starting audio twice is probably not something the app expects. So I am moving the setup into a helper, WithMidi, that takes an Action<TuneUnity>. A static _started flag makes the scene load and AudioVideo.Startup happen only once per process. Midi.Startup and Instruments.Refresh(true) still run every time, matching what TuneScreen.PrepareToPlay does before play. The context and logger saving and restoring goes into the same helper, with the restore in the finally, so every test gets it.

One alternative is an xUnit class fixture that owns the startup. But the player loop binds its context to the calling thread, and the save and restore has to wrap the actual test body. Keeping everything in one helper that wraps each step keeps that order obvious. The static flag is crude, but it matches the singleton it guards.

The first test must not leave state behind for the next one, because the order of tests is not fixed. So at its end it disposes the recording, so a lingering recorder does not keep capturing input once the test is over.

The new test, AfterAResetTheInputIsMadeAnInstrumentAgainForWhoeverIsSignedIn, should pin down several things. First, it takes the single connected MIDI device and makes it the CurrentInstrument. It then listens on OnDeviceDisconnected and OnDeviceReady, and calls Reset. Right after Reset, CurrentInstrument is null and ConnectedMidiDevices is empty. It then waits with Until until exactly one device is connected again.

The re-created entry must have a different Instrument.Id, because it is made fresh for the user who is signed in. Its MidiInputDevice must be the same object as before. The events must come in the order "gone" with the old id and then "ready" with the new id. Finally, the UnityMidiInputDevice's DeviceState must be Selected, which means the keyboard is actually in use again and not just listed. Using Single() on the connected devices assumes the host has exactly one keyboard, which is the same assumption the first test makes. I also need `using Audio.Instruments` for DeviceState.